Two tests, the online log-out-with-save test and the admin restart-device test, each repeat the same setup and teardown: log in online, put a temporary main form with the event loop in place (a save's progress only returns when the save ends over a main form, as in the control panel), then restore the previous form and log out. This duplication is fragile and easy to get wrong in new tests. Tests should get this environment from one shared place.

Today LogOutOnlineSavesWhenAnsweredYes and the restart-device test each call TestDevice.LogIn, save WrapperMain.MainForm, show a new Form, wrap it in a CommonForm, start TestDevice.EventLoop, and in a finally block dispose the timer, restore the previous main form, close the form and call WrapperMain.LogoutWithoutPrompts. Any future test that saves online needs the same steps in the same order, and a missed restore would leak a main form or a login into later tests. I am adding a static OverMainForm(Action job) on TestDevice, next to EventLoop, which does the setup, runs the job inside try, and does the cleanup in finally. I prefer this over an IDisposable scope because a plain delegate fits how both callers already read. The admin test file then drops its CommonUtils using.

The Yes-answer timer from TestUI.Answer is specific to the log-out test, so it stays in that test's job. I dispose it right after WrapperMain.Logout so it does not answer dialogs in later work. The restart test keeps setting DeviceCti.RebootMilliseconds before the helper runs. Both tests should behave as before: Mode returns to Login and the session row is saved, and the restart completes.